The type-choice page model no longer matches the code that uses it. The type-choice view model reads and writes the selected page through `TypeChoice.SelectType`, but the model only offers `SelectTypePageToken`. The model also still starts on the old "select type" page token, while the page tokens are moving to the "…SelectPage" naming. The model should use the current token names and expose the selection under the name the view model expects, so the path-choice flow builds and works again.

Today the model keeps a dictionary of switch contents and several page tokens. `_PreviousPageToken` and `_CurrentPageToken` both start at `PathChoicePageToken.SelectTypePage`, so going back before any navigation stays on that page. The remaining tokens have no initializer and keep the enum's zero value. The selected type lives in `_SelectTypePageToken` behind a public `SelectTypePageToken` property. `TypeChoiceVM`'s switch handler sets `TypeChoice.SelectType` and then compares it to decide `TitleName`. The model has no property by that name, so the two do not line up. On top of that, the view model now uses `FileSelectPage` and `LocalFolderSelectPage`, so the enum is probably moving to "Select" naming, and `SelectTypePage` would become `PathTypeSelectPage`.

I'll rename the public property to `SelectType` instead of changing the view model. The view model is already written around that name, and it reads better at the call site. I keep the private backing field `_SelectTypePageToken` as it is, because it is internal and renaming it adds churn for nothing. I considered adding `SelectType` as an alias next to the old property, but two names for one value invite confusion, so the old name goes. The two start tokens move to `PathTypeSelectPage` and keep the same "back stays put" behaviour. The zero-default tokens are left alone.

Anything else that binds to or calls `SelectTypePageToken`, such as XAML bindings, still needs a look. So does any remaining use of `SelectTypePage`. A test should check three things. A fresh model reports `PathTypeSelectPage` for both previous and current. Setting `SelectType` reads back the same value. Running `SwitchCmd` with a boxed `FileSelectPage` leaves `TypeChoice.SelectType` as `FileSelectPage` and `TitleName` as "IDS_COMMON_MUSICS".